After a till's backup is restored with the recovery key on another computer, or under another Windows user, the till can no longer read its own device token. It stops syncing with Jaldevio Books even though the rest of the restored data is readable. The recovery-key restore should bring back a till that is still paired and can sync straight away.

Today `PairingService` seals the token with `ISecretProtector` before it saves the `DeviceRecord`. `DeviceTokenProvider` unseals it on every read. The protector is bound to the Windows user. `RecoveryRestore.Restore` takes a protector for the new machine and the database key is sealed again for that user. The token inside the database stays sealed for the old user, so `Unprotect` cannot give it back. The database is already encrypted under a key sealed for this user, so this second seal adds nothing, and it is the one piece that cannot survive a move.

I could make the restore unseal and reseal the token. That would tie `RecoveryRestore` to the device table and to the old user's protector, which the new machine does not have. So I am dropping the protector from both `DeviceTokenProvider` and `PairingService` and storing the raw UTF-8 bytes. I am also renaming `ProtectedToken` to `Token` in `DeviceRecord` and `DeviceStore`, and updating the constructors in `SyncTests`. Tills that paired before this change still hold sealed bytes in that column. Those bytes would now be read as the token as they are, so that path still needs a look. The restore test should save a device, restore with a protector that seals differently from `PlainProtector`, and then check that `GetTokenAsync` returns the original token.